When the stored user settings have no entry for the CAN simulator DBC list, that setting stays null after startup. The simulator and anything that reads the list then have to cope with a missing collection. A fresh or reset configuration should start with an empty list, just as the CAN provider list does.

At the moment addCANMenu checks only Settings.Default.CANProviders for null and gives it a new CANProviderConfigurationList before it activates providers and builds the View menu entries. CANSimulatorDBCs is a StringCollection setting with no default value, so it comes back null whenever the settings file has never stored it. Any code that enumerates it or adds to it, probably the CAN simulator window, would fail or need its own null checks.

I'll follow the existing CANProviders pattern and create an empty StringCollection in the same startup spot. Scattering null guards across every consumer would be worse. Assigning it here also marks it for saving, which seems right. An existing stored list must stay untouched, so the assignment runs only when the value is null. The doc comment has to say that this method now sets up defaultless CAN lists. A test should start with null settings and check that both lists are empty and non-null, and that an existing DBC list survives.